Printed reports ignore the width chosen under Reports > Set report width: their tables always come out 800 wide, whatever the user stored. Users who pick a wider or narrower report get the same layout as before. Every report built as HTML through clsReport should size its tables to the stored report width, and the report test should check that the chosen width reaches the HTML.

The report test constructs a clsReport, opens a table with a zero border and "cellpadding=5", and expects the tag to read width='800'. That pins a fixed width, so it cannot catch a report that ignores the stored "ReportWidth" setting. I want the test to store a width that differs from 800, here 1000, in Globals.modGlobals.cSettings, and then expect width='1000' in the table tag. The rest of the expected sequence (title, header cell, colspan cell, footer) stays as it is. Where clsReport gets its width and what it falls back to when the setting is absent still needs a look, but 800 is probably that fallback.

I delete the setting straight after constructing the report and before OpenTable runs. That makes the test require the width to be read once, when the report is created, and not again each time a table opens. It also keeps a stored 1000 from leaking through the shared global settings into other tests that expect the default. If clsReport reads the setting later than its constructor, it will need changing so the value taken at construction is the one used.